When a price revision has no price, its empty revision slot gets a hard-coded currency byte of 0. The same happens when slot 9 is emptied after the revisions shift. The empty case should be stored as the named "no currency" value from the Currency enum. That makes the intent explicit, and the code stays right if the enum's numbering ever changes.

When there is no price, the branch that builds a revision writes DBNull for the price and quantity columns and a literal (byte)0 for the currency column. The shifting code does the same to empty slot 9. The comments say "a currency byte of 0" and "becomes 0". So both places assume that 0 means "no currency", and nothing ties that number to the Currency enum.

I'll write (byte)Currency.None in both spots and reword the comments to name None. I'm keeping the byte cast because the column probably stores the currency as a byte. The stored value stays the same only if None really equals 0, and I need to check the enum before assuming that. If None has a different value, existing rows that already hold 0 would need thought. A test should read back an empty revision from both paths and check that its currency maps to Currency.None.